The resource utility keeps its key/value data in a DataTable, but every place that reads or writes a row does it with bare column numbers: 0 for the key, 1 for the native text, 2 for the selected-language text, 3 for the comment and 4 for the type. Nothing ties those numbers to what the columns hold. That makes the code hard to read, and it will silently break if the column layout ever changes. Every row access in the loaders, the clear routine and the savers should refer to columns by their meaning, with no change in behaviour.

Today the table filled from XML resource files gets its rows through dataRow[0], [1], [3] and [4]. The key name goes in slot 0, the value node's InnerText (or an empty string) in 1, the comments in 3 and the property in 4. The selected-culture loaders look up a row with FindDataRow and write the translated value into slot 2. That holds for the XML path, the two enumerator-based paths and the path that walks entries. The routine that clears the selected language loops over the rows and blanks slot 2. The save routines read slot 2 as the value and slot 0 as the key, and only write a pair when the value is not empty. The simpler loaders put the key in 0 and the value in 1.

Nothing is broken at runtime right now. The problem is that the meaning of each number lives only in the reader's head. The same five magic indices appear in a dozen places, and if someone inserts or reorders a column where the table is built, every one of them is quietly wrong. The results would be translations landing in the comment column, or files being saved with the wrong keys.

I am going to use the class-level column identifiers (_columnName, _columnNative, _columnSelectedLanguage, _columnComment and _columnType) at every access site. That way the table layout is defined in one place. I still need to confirm that these members are declared and that they map exactly to 0, 1, 2, 3 and 4 as they are used now. If they are column-name strings rather than ints, they must match the names given where the DataColumns are added. Otherwise the DataRow indexer throws at runtime instead of silently misbehaving. The alternative of going through dataTable.Columns[...] objects is more verbose and buys nothing here. Keeping the bare numbers with comments beside them does not fix the fragility.

The mapping is the one place this can go wrong, so I will check it once against each call site. The comment goes in column 3 and the type in column 4, not the other way round. The "native" column is the one the loaders fill with the base value. The "selected language" column is the one FindDataRow-based updates write into and the savers read from. The save loops rely on String.IsNullOrEmpty of the selected-language value to skip untranslated keys. Swapping name and selected language there would write key names as values, so those spots deserve extra care.

Beyond these sites, I should grep the file for any other integer indexing of rows. FindDataRow itself probably compares against the key column, and any grid-binding or sort code may also index by number. Leaving one numeric access behind would defeat the point. The table construction should also use the same identifiers, so that the layout and the accessors cannot drift apart.

A test should load a small resource file with a key, value, comment and type, and assert that each lands in the correct named column. It should then load a selected-culture file and check that only the selected-language column changes for matching keys. Clearing should blank only that column. Saving should emit exactly the key/value pairs whose selected-language text is non-empty. The same round trip should pass both before and after the refactor.